The generic data-operations code in WebApplication11.Data uses misleading local names: the list of aggregate field names is called "Searches", and the loop over generic M items calls each one "order". These names make the code harder to read and maintain. Renaming them should leave behaviour unchanged.

When dm.Aggregates is non-null, the method gathers each aggregate's Field into a list named Searches and passes that list to operation.PerformSelect to fill result.aggregate. That list has nothing to do with searching. It holds the fields to aggregate, so the name suggests a link to search handling that isn't there. Further down, the method copies DataSource into Records, and the loop variable is called order even though the element type is the generic M. That is probably left over from an Orders-specific version. I'm renaming the list to AggregateFields and the loop variable to record. While I'm on that line, I'm also dropping the redundant parentheses around dm.Aggregates[i].Field.

This is purely a rename. I'm not changing control flow, loop bounds, the ordering of sort, skip and take, or the arguments to PerformSelect. Both names are locals, so no other file should need edits. That still needs a quick search to confirm nothing refers to them. A test should pin down that result.aggregate and result.result come out identical before and after, with aggregates both present and null.